The menu items and some helper names in this form are misleading. The "&About" entry is stored in a field called exitToolStripMenuItem with an exit-named click handler, and the real "&Beenden" (exit) entry is exitToolStripMenuItem1. The title-casing helper uses a flag called nextCharLowercase that actually means the next character gets uppercased, and the setter for renameAllFiles is just called setTo with a parameter named to. I want these names to say what they do, so the code is easier to read and maintain. Behaviour and UI must stay exactly the same.

At present the File menu ("&Datei") holds three items in this order: the About entry, a separator, and the Beenden entry. The About entry is the field exitToolStripMenuItem, and its Click is wired to exitToolStripMenuItem_Click, which shows the copyright MessageBox. The Beenden entry is exitToolStripMenuItem1, wired to exitToolStripMenuItem1_Click, which calls Application.Exit(). Anyone reading the handler list would expect exitToolStripMenuItem_Click to quit the app. It doesn't. The names were probably left over when the first item's Text was changed to About.

The cleanest fix is to rename the About item to aboutToolStripMenuItem, with handler aboutToolStripMenuItem_Click. The exit item then takes over the freed name exitToolStripMenuItem, and its handler becomes exitToolStripMenuItem_Click. The one thing to get right is the order of the rename, because the name exitToolStripMenuItem is reused by a different control. Every reference has to move together: the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange array, the Name strings, the designer comments, and the two EventHandler hookups. If one wiring line is missed, About could end up quitting the app, or the menu could point at a field that is never constructed. The AddRange order must stay About, separator, exit. The Size and Text values stay exactly as they are. I also need to update the Name property strings so the designer stays consistent with the field names.

Another option would be to keep the field names and only change the Text properties. That would swap what the user sees, which is the opposite of what I want here. I also considered giving the exit item a fresh name rather than reusing exitToolStripMenuItem. Reusing it is better, because it is the name the designer would naturally produce for an exit item. Reusing it is fine as long as the whole swap is done consistently.

In the capitalisation routine, the boolean starts true and is reset to true after each space. When it is true, the next character goes through ToUpper and the flag becomes false. All other characters are lowercased. So nextCharLowercase means the reverse of its name, and nextCharUppercase is the accurate name. I rename only the variable; the logic stays identical. Leading spaces and runs of spaces still just re-arm the flag.

setTo(bool to) only assigns this.renameAllFiles. Its single caller is checkBox1_CheckedChanged, which passes checkBox1.Checked. I rename it to setRenameAllFiles(bool renameAll) and update that call. The project could still contain other callers of setTo or the old handler names, for example in a partial class or a .resx-linked designer file, so I'll search the whole project before building.

There is no behavioural change to test in a strict sense. A quick manual check should confirm that Datei > About shows the version 0.4 message box, that Datei > Beenden exits, and that toggling checkBox1 still enables groupBox4 and sets renameAllFiles. If there is any test harness for the title-case helper, it should confirm that words split by spaces come out with their first letter uppercase and the rest lowercase, just as before.